Live bar and price updates for a chart come in on a data-feed thread. When the chart's own window handle does not exist yet, or no longer exists, these updates are not reliably moved to the UI thread. They may then run on the feed thread or fail. The chart should always apply them on the UI thread, whatever state its handle is in.

Today BarUpdate and PriceUpdate ask the chart control itself whether a thread switch is needed, using InvokeRequired, and switch with its own BeginInvoke. Both calls depend on the control having a window handle. If the chart has no handle yet (not yet shown) or has lost it, InvokeRequired probably answers false. The body then runs on the feed thread and touches m_BarList and the chart from the wrong thread. In the same state, BeginInvoke throws because there is no handle. The main form, m_frmMain, is created early and lives on the same UI thread, so its handle is a dependable target. I marshal both methods through it and leave the rest of each body alone.

The IsDisposed check still runs after the switch, so a chart closed while the call was queued simply ignores it. I should check whether m_frmMain can be disposed during shutdown while feed updates still arrive, because its BeginInvoke would then throw. A test should call BarUpdate and PriceUpdate from a background thread on a chart whose handle has not been created. It should confirm that no exception occurs and that the update is applied on the UI thread.